The reply handlers in the network layer are cluttered with casts that add nothing, most visibly `(int)resp.Result` every time a result is passed to `ResultSuccess`. The same habit appears elsewhere: `(uint)resp.Result` handed to `SendNextCmd`, `(ushort)` on packet command codes, and `(byte)` or `(uint)` on literal zeros. These casts make the code harder to read and hide how the reply result type actually flows into the success check. The handlers should pass results and constants in their natural types. Which replies count as failures, and which events get raised, must stay exactly as they are.

In this file, each reply handler for reset step, special continue, copy-move channel mapping, and deleting the moved channel mapping follows one pattern. It logs the reply, calls `SendNextCmd` with `resp.Result` (already uncast here), and then tests `!ResultSuccess((int)resp.Result)` to decide whether to raise a failure event. Depending on the handler and on `cmd.CurrCmdType`, that event is `SendEventResetStep`, `SendMsgToParent` with `failedMove`, or an upgrade-specific branch. The cast is the only odd thing here. The same value goes to `SendNextCmd` without one, and then it is narrowed to `int` for the success check.

Mixing the two forms is the real problem. An `(int)` on one call and none on the next suggests the types disagree, and anyone reading the code has to stop and work out why. If the reply's `Result` is an unsigned protobuf field, the `(int)` cast is worse than noise: a value above `int.MaxValue` would turn negative before `ResultSuccess` sees it. I want every call site to hand over the result in one uniform way. That probably means `ResultSuccess` should accept the reply's result type directly. Its current signature and body still need a look, so I can confirm the change compiles cleanly everywhere and that whatever value it treats as success is read the same as before.

I could leave the casts and add a comment, or add a second overload of `ResultSuccess` for the other type. Both keep two ways of doing the same thing. Dropping the casts at every call site is simpler and makes the check look like the `SendNextCmd` call beside it. The same sweep belongs in the other handlers too: the start, barcode, map, aux, channel-view and map-to-DB replies, and the DBC reply. There the `(uint)resp.Result` passed to `SendNextCmd` also goes, as do casts on literals such as `(ushort)0xDC`, `(ushort)208`, `(byte)0xfd` and `(uint)(0)`. The literals convert implicitly, so their values do not change. Casts like `(int)chl.DevID` only disappear where the source type already matches the builder field, and that needs checking one field at a time.

I have to be careful not to change any control flow. The negations stay exactly where they are: handlers that report only failures keep `!ResultSuccess(...)`, and the DBC and start handlers keep their positive checks. `SendNextCmd` must still run before the result is examined, so the queued command is resolved whether the reply succeeded or failed. `(int)chl.DevType` and `(DevType.type)resp.DevType` are real enum conversions, so they stay.

A test should feed each affected handler a success reply and a failure reply. It should then assert that failure raises the same event as before and that success raises none, or the success event where one exists. It should also assert that the device's next queued command is still dispatched in both cases. A boundary case with a result value above `int.MaxValue`, if the field is unsigned, would pin down that it is still treated as a failure.